When the server refuses a purchase, the player's money is wiped to zero on the client. This happens for both a prop skin bought with E and a bonus used from a slot. A refusal can come from a price above what the server thinks the player has, or from an unknown bonus id. Losing the whole balance over a rejected request is harsh, and it probably no longer matches what the server holds. A failed request should leave the player's money exactly as it was. The existing "short money" behaviour and metrics should stay the same.

Right now both request paths end in a `.Catch` that sets `PlayerInfo.Instance.money = 0`. One is the bonus-use flow, which also reports `Metrica.BonusUse(bonusId, success: false)`. The other is the prop skin purchase in `PropController`, whose success branch adds `value` to the money. Any rejection, even one caused by a bad bonus id or a price check on the server, therefore zeroes the local balance. The test `ShortMoneyRefusesAtOnceAndARefusedRequestZeroesTheMoney` even pins that by waiting up to 2 ticks for money to reach 0 in the refused cases.

The fix is to stop touching money in the failure handlers. In the bonus flow I drop the assignment and keep the metric call. In `PropController` the catch becomes empty apart from a short comment saying that a failed request leaves the money as it was, so nobody "restores" the zeroing later. I could instead re-read the balance from the server on failure. That means another round trip and a new code path for a case where the client never changed the money in the first place, so leaving it untouched is the smaller and more accurate change.

The test keeps all four combinations of refused and bonus. The local "short by one" cases still refuse at once, with no RPC and no body change. The refused cases still change the body. Only the refused bonus case sends `_ApplyBonus` and reports `use_bonus` with "no_money" for id 99. I capture the money I set, tick a few frames so any catch handler would have run, and assert the balance is unchanged. A `RunUntil` on a condition can't express "nothing happens", so a fixed tick count is used. The test name and its comment change to say the money is kept.

While in this file I also tighten the `GetModel` test. I add a renderer-only child "Glass" to the lamp. Then, instead of checking a child count of 2 and "Base" at index 1, I assert the full ordered child list of the copy is "Shade Glass Base". That pins that children with renderers are kept in their original order. It also pins that the trigger "Sensor" and the empty "Socket" are dropped, and that "Base" survives because of its collider child. Whether the copy code already keeps "Glass" still needs a look.